Several local variables in the chart painting code have opaque names such as color2 and f2. Elsewhere there are names like A_0, temp, max2, sa/sa2 and top2/bottom2. Readers cannot tell what each one holds without tracing back to where it is assigned. The locals should be renamed to say what they mean. Rendering must not change.

In the background-fill routine, color2 holds InsideColor and is compared against BackColor. Together with the fillOutside flag, the Show3D flag and the alpha check, that comparison decides whether the outer strips get a direct fill or whether everything goes through the adornment painter. The name hides that one side of the comparison is the plot's inside color, so I'll call it insideColor. In the series-label routine, f2 is the X axis font used in the DrawString call. It sits right next to f, which is the StringFormat, so the two are easy to mix up. I'll rename it labelFont. The StringFormat f and the brush fb can keep their names for now, since their declarations make them clear enough.

This is a pure rename. Each variable is local and assigned once, so I only need to update every use inside its own method. The condition, the values and the call arguments stay exactly as they are. The same cleanup goes through the neighbouring files. ApplyMonochrome's parameter becomes attributes, max2 becomes endPos, temp becomes savedFirstPoint, along with the alignment pair and the clip limits. The comment that mentions temp has to be updated too. No new test is needed, because behaviour is unchanged. The existing rendering tests should pass as they do now, and a successful build confirms that no reference was missed.